The vector helpers on Double3D are spelled with a triple "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The misspelling spreads into every caller and the tests, and it makes the API awkward to find and read. Correct the spelling everywhere they are used, with no change in behaviour.

The helpers do what they should. CrosssProductUnit takes the cross product and normalises it in place. The moment helpers work component by component, and their doc comment already says that is not a true cross product. Only the names are wrong. The fix is a straight rename to CrossProductUnit, CrossProductForMoment and CrossDivisionForMomentBy. I also update the doc comment that names the division helper. I am not leaving the old names behind as forwarding aliases, because that would keep the typo alive in IntelliSense.

In this method, which finds a plane normal from two members, the callers are the two CrossProductUnit calls. The fallback branch runs when the magnitude is below 0.1 and calls it again with a node-to-node vector. Other callers include the transform setup, the load arrows, joint plane grouping, the selection checks and the plate rendering. Those need the same edit, and a project-wide search should confirm none are missed. The existing Double3D test should simply switch to the new names and keep asserting the same results: the unit cross product (0,0,1) and the moment centroid (3,1,2).